In the parameter-conflict violation classes, the Description methods use opaque local names like str1 and str2. That makes it hard to tell which part of the message is the owning object's descriptor and which is the list of conflicting types or values. Please give these locals meaningful names so the methods are easier to read and maintain. The generated message text must stay exactly the same.

Two Description overrides build their messages from placeholder locals. In the different-types violation, str1 holds the descriptor from ObjectsDescriptorsUtils.GetObjectDescriptor for Parameters[0].Item2. str2 holds the joined display strings, produced by mapping each entry of differentTypes through RT_Workspace.Consts.cParameterKindStrings and passing the result to GetMultipleValuesString. The different-values violation reuses str1 for the same descriptor and inlines GetMultipleValuesString(differentValues). I'll rename str1 to ownerDescriptor in both methods and str2 to typesText. The values-case string stays inline because it is already clear there.

This is a pure rename. The interpolated text, the lookups and the order of evaluation all stay the same, so every message comes out identical. The existing comment about a kind missing from cParameterKindStrings causing a throw still applies. I won't change that behavior here, because it is unrelated to naming. The same tidy-up is happening elsewhere in the project, such as the item2 loop variable in the variant repository, and nothing else depends on these locals. If tests exist, they should assert the exact output of Description for both violation types and need no updates.